The first pushed authorization request for a customer with no registered identity client fails or goes out wrong. The client id is read before the Basic auth step, which may register a client, so that first request carries an empty or stale id. A failed registration or Basic auth step is not reported; the code goes on to use a result that is not there. The stored client credentials should also be looked up by their fixed identifiers rather than by parameter name. Errors should come back to the caller as a failed command result.

Today CreateParRequestAsync calls GetCustomersIdentityClientID first and GetDralanoIdentityBasicAuth second. The existing comment says the Basic auth call may register a client when no id is stored. That means the id is read too early on the very first call: it is null or empty, and the PAR request goes out with a Basic auth header for a client whose id it does not carry. The fix is to run the Basic auth step first, then read the stored id. Re-reading is simpler than passing the new id back out of the auth method.

Failures are dropped as well. After RegisterIdentityClient the code reads newClientIdSecret.Result straight away, and CreateParRequestAsync uses CommandbasicAuth.Result without checking it. I'll test IsFailure in both places and return the failed result as it is, so the caller gets the real error instead of a null dereference. The return types look like they line up, but I'll confirm that when I compile.

The Basic auth method finds the secret and client id with ReadByNameAsync on "IdentityApi.Dralano.ClientSecret" and "IdentityApi.Dralano.ClientId". I'll switch both to ReadAsync by their SystemGuid identifiers. I should check that GetCustomersIdentityClientID and the registration code read and write the same parameters; if they don't, the re-read still misses. Tests should cover three cases: the first call with no stored id sends the newly registered id, a failed registration comes back as a failure, and a failed Basic auth comes back as a failure with no repository call.